In the gripper approach routine, two local variable names say the wrong thing. The axis found through `machine.Z1AxisName` is called as if it were the Z2 axis. The axis found through `machine.YAxisName` is called plain `x`, sitting right next to `_x`, which really is the X axis. Anyone reading or changing the four-path approach logic can easily mix up Z1 and Z2, or X and Y, and get a move order wrong on real hardware. The names should match the axes they hold. Machine behaviour must stay exactly the same.

The routine looks up the gripper axis named `machine.Z1AxisName` and stores it in `Z2HXAxis`. Its `CurPos` is compared with `gripper.ZHomePos` to decide `jugadaZ2HomeRun`, and later Z1 is sent to `Z2HXAxis.HomePos` before X and Y cross the middle. The comments already call this the Z1 gripper axis, yet the variable name, like the boolean `jugadaZ2HomeRun`, says Z2. In two of the branches, the axis looked up by `machine.YAxisName` is stored as `x`. In the `jugadaZ2HomeRun == true && mustJudgeHomeRun == false` branch, `x.CurPos > gripper.YMidPos` then decides where `_x` parks. Reading that line, you would think X is being compared against a Y midpoint.

I want a rename only: `z1GripperAxis` for the Z1 gripper axis and `currentYAxis` for the Y axis. The Y name stresses that it is the axis's current position that matters. The comment notes that the first branch uses the target Y while the other paths use the live one, so that distinction is worth making visible. I am leaving the boolean `jugadaZ2HomeRun` and the field `machine._X` alone for now. Renaming the boolean would widen the change across every branch condition, and `machine._X` is a member of another type. Both deserve their own look.

Because these are locals, every reference inside the method has to follow. The compiler will flag any I miss, but I still need to check the rest of the first branch for uses of `x`, since its lookup stays there under the new name. I also need to check each place `Z2HXAxis` appears between the branches, including the `MoveAbs` call that sends Z1 to its home position. If the first branch never actually reads the Y axis, the variable may be unused there, and I will simply keep it renamed rather than change the structure.

Nothing about the logic should change. The lookups, the comparisons against `ZHomePos` and `YMidPos`, the `_x.MaxPos - 20` parking value, and the speed and timeout arguments all stay as they are. Any existing test of the approach paths should pass untouched. A useful check pins, for each of the four combinations of the two booleans, the sequence of axis moves and target positions, so a slip during the rename would show up.